When a room in the room list is given its standard through an equipment list type's "Create standard" command, the chooser that opens lists only plain standard rooms. Equipment templates never appear in it, so a room cannot be linked to a template from there. As a result, a template's dependents window stays empty even after a user tries to attach rooms to it. The chooser should also offer templates wherever the caller is choosing a room's template. A room picked there should then appear as a dependent of that template.

StandardRoomSelectorDialog always builds its query as standard_room rows with template_type IS NULL, so a template can never be picked. Its first constructor logical, lCallerOption1, currently has no effect on the list. The callers that pass it set are the ones choosing a room's template: the SelectStandardRoom…Template path, ChooseStandardRoomsWithRFPTemplate and the equipment copy. That flag is therefore already the signal I need, and I would rather give it meaning than add another parameter or a separate template dialog. When it is set, the base condition becomes plain true. The remaining filters for equipment list types, RFP and surface treatment can still be appended to the WHERE clause, though I should confirm they are joined with AND so that "true" stays a neutral start. Callers with the flag cleared keep the old behaviour. I will update the summary comment so it says the first logical now admits templates and that only the second logical is still opaque.

The existing test compares the dependents window's item count with a count of room_equipment_type rows for the template. That is probably zero on both sides, so the check is close to a tautology and would never catch this problem. I will open a second room with a distinct name in the same test and search the list for it. Then I select it and run the list type's first menu item, with a dialog handler. The handler finds the ListView row whose third column holds the template's id, selects it and presses the OK button found by its language text.

The dependents window should then hold exactly one item, and it should be that second room, checked by ID. This pins down both that the template is offered and that choosing it really links the room.